The local variable that holds the random drift coin amount in the coin-summary code of CarControllingScript is named `drftCoins`, a misspelling that is easy to misread and hard to search for. It should be spelled out properly, with no change in behaviour.

In the coin-summary block of CarControllingScript, a random drift award is drawn with UnityEngine.Random.Range(200,300) into a local called `drftCoins`. Its only use is to fill totalDriftCoins.text. The total is then computed by parsing the edge-coin and drift-coin labels with int.Parse. The name is just a dropped vowel, and it sits next to fields like totalDriftCoins, so a search for "drift" skips it. Renaming it to `driftCoins` makes it match its neighbours.

This is a pure rename. The variable is local to this method, so nothing outside it refers to it and no other file needs touching. The range bounds stay as they are. So do the int.Parse calls and their FormatException caveat, which the nearby comments already describe. I am not touching the oddly cased totaledgeCoins here, to keep the change narrow. The only check needed is that the project compiles and the drift label still shows a value from 200 to 299.